Tests that equip artifacts have to repeat the same reflection setup themselves, giving each equipment slot its matching slot type, before they can work. The unit prefab used by the test world should already have properly typed slots. Then equip tests stay short and cannot drift apart.

Right now J31_EquipAndCarryArtifacts loops over unit.equipment.Slots and uses reflection on the private field equipmentSlotType to set slot i to (EquipmentSlotType)i, boxing each struct and writing it back. A hero test, EquipArtifact_DoubleClicksMoveItBetweenBackpackAndSlot, does the same work by way of TestWorld.Get on "values" and TestWorld.Set. The cause is that the prefab comes out with untyped slots. I'll move this setup into UnitTemplate in the test world, using the existing Set helper, and delete both copies. That way every unit built from the prefab is correct.

EquipmentSlot is a struct, so the boxed copy still has to be written back into the array. The mapping assumes the slot count lines up with the enum order, which is what both tests already relied on. I should check that the hero's equipment comes from this same template, since its test also drops its own setup. Both tests should keep passing unchanged.